Starting a battle can fail in the blue team spawner. If the party's unit list is empty, computing the average unit level divides by zero. The support cool-time dictionary is also probably never created, so reading it can hit a null. Battle setup should complete in both cases.

Right now the spawner's initialisation creates SpawnCoolTimeDict, SpawnedUnitList, SupportInfoList and ParamWithoutTrophyBonus, but not SupportCoolTimeDict. Code that registers or reads support-card cool times probably gets a null reference, so I create it there as a ReactiveDictionary<int, float>, matching SpawnCoolTimeDict. I still need to check whether any other place assigns it, so that nothing replaces the instance subscribers watch.

AverageUnitLevel is TotalUnitLevel divided by usrParty.PartyUnitIdList.Count. With an empty party that is a zero divisor. I will route it through the project's Utility.Devide helper rather than add an inline guard, so the zero case is handled the same way everywhere. I need to confirm what Devide returns for a zero divisor. I also need to confirm it keeps the integer or float semantics of the current expression, so a normal party gets the same average as before. A test should start a battle with an empty party and check that setup finishes. It should also check that support cool times can be read.